The search tests only cover the "Find" path of the search window, where results open the usual way. Nothing checks the table view of the results. When a user searches for employers (POU) and picks the table view, the list window must show every employer found, with no message box. The user must also be able to open the card of the current employer from that list. A regression test is needed that exercises this path end to end.

The test class drives the search UI through a handler that watches open forms. When it finds a frmWhatOpen, it records the SQL and order-by into m_sSql and the record count from m_intRec into m_lCount. It then always clicks cmdFind. Any visible MessageBoxForm has its msgbox_text read through reflection and added to m_Messages. Because the handler always presses cmdFind, no test ever reaches the table button, cmdTab, on that dialog. So the table-view path has no coverage at all.

The least intrusive fix is a private Boolean field on the test class that the handler consults to choose cmdTab or cmdFind. A parameter would have to be threaded through Find and the handler, and a second copy of the handler would duplicate the message capture. The new test sets the field inside its Try. The Finally resets it to False, so later tests keep the default Find behaviour even when an assertion fails. The Finally also closes the list window, but only when it was actually found, and then the search form.

The test opens the search for "POU" and runs Find, then asserts that m_Messages is empty. It locates the open frmOrg_view and asserts that m_lCount is positive. It asserts that dgvPOU holds exactly m_lCount rows, which pins the list to the full result set rather than a page or a partial load. Then it clicks btnEdit and expects a frmCardPOU to be open, closing it if present. The row-count comparison could be off by one if the grid shows a new-row placeholder, so AllowUserToAddRows on dgvPOU probably needs a look. If the window doesn't yet open or fill correctly, the production side of cmdTab has to be fixed alongside.